The UDP sender always broadcasts to the global broadcast address. On machines with several network interfaces, or where only a subnet broadcast gets through, the message never reaches its listeners. Deployers need to set the target address in the application config. When nothing is set, the current behaviour should stay.

Right now `Send` builds an `IPEndPoint` from `IPAddress.Broadcast` and the given port. It sends the ASCII-encoded message through a fresh `UdpClient` and then closes it. The destination is fixed to 255.255.255.255, so there is no way to aim at a subnet broadcast such as one for a particular interface. The port already comes in as a parameter. Passing the address the same way would mean touching every caller, and the address is really a property of the deployment, not of each call. So I'm reading it from `ConfigurationManager.AppSettings["UDPBroadcastAddress"]`, which needs a `using System.Configuration`. The project probably also needs a reference to System.Configuration, and I should check that.

If the key is missing or empty, `string.IsNullOrEmpty` falls back to `IPAddress.Broadcast`, so existing configs keep working unchanged. A malformed value makes `IPAddress.Parse` throw a `FormatException` at send time. That is before the `UdpClient` is closed, because there is no try/finally. Tests should cover three cases: no key gives the global broadcast, a valid address is used as configured, and an invalid value throws.